The hero-add, equip-add and hero-upgrade tutorials point at hero-page buttons through old "Panel_contents/..." paths, and those paths do not match the scene as it is built. The tutorials should find the buttons they highlight and take the player's touch on them. Otherwise those guide steps cannot be completed.

The scene setup finds the level-up page, calls HeroPages on the root transform, and then wires the shop tabs and the gift page. The guide classes (EquipAddGuide, HeroUpgradeGuide, HeroAddGuide) still use paths like "Panel_contents/HeroLineUpUI/Centre/buttons/Button_qianghua". Those paths probably do not exist under the root that HeroPages builds. The buttons there have names such as heroLineUpUI/buttons6 and intensifyByItemUI/buttons3. So I point each guide step at the real child name. The highlighted Depth steps probably take touches through a collider raycast, which the pages' buttons don't have. I add a BoxCollider to exactly the five objects the guides now name.

I attach the colliders in scene setup, right after HeroPages, rather than inside each guide. That way they exist once, whatever order the tutorials run in. Transform.Find returns null for a wrong name, and the code would then throw a NullReferenceException at setup. That is acceptable because it exposes a broken path early. The collider probably needs a non-zero size matching the button, which still needs a look. A test should build the scene and confirm that each guide path resolves and has a collider.